The board property identifiers read and written by the PCB view and controller still use the old short names, such as ViewCenter, ViewRadius and Units. They should use the new PCB-prefixed names that other code now uses, so the pieces agree on which board property each value lives in and the build stays consistent.

In this view, fitting the view stores the fitted centre and radius on the board under SysPropId.ViewCenter and SysPropId.ViewRadius. The unit-change handler writes the chosen units under SysPropId.Units, inside a BeginQueueChanges/EndQueueChanges pair. The controller now reads the saved view through PcbViewCenter and PcbViewRadius, and reads CurrentUnits through PcbCurrentUnits. If this file keeps the old identifiers, the view would write to properties that nobody reads any more, or it would not compile if the old names are gone.

The fix is to switch this file to the same names. Only the identifiers change. The stored values, the Pnt copy of ViewCenter and the queued-change pairing stay as they are. It is not my aim to keep the old names as aliases, because that would leave two names for one property. I still need to look for any other uses of the old names across the project. A test should check that after a fit, the controller's ZoomTo path reads back the centre and radius this view stored. It should also check that a unit change is visible through CurrentUnits.